The diplomacy tooltip throws a null reference error when it opens and some of its category rows (military, economical, cultural, information) are missing, so the whole tooltip fails to show. It should still display whichever rows it has.

Before any category is refreshed, the tooltip hides every row by setting UITransform.VisibleSelf to false on militaryItem, economicalItem, culturalItem and informationItem. It does this without checking them, so if any one of those references is null the tooltip throws there. That happens before the target is cast to IDiplomaticAgreementsProvider, so nothing gets filled in. The references are probably unassigned in some layouts, or not bound yet when this runs. I want a missing row to be skipped and not to break the tooltip.

The fix that fits here is a null check in front of each of the four assignments, so that rows that do exist still start hidden. I could bail out early instead, but that would hide valid rows for no reason. The code further down that shows or fills these rows probably touches the same fields, so it still needs a look for the same missing-row case. A test should build the tooltip with one row reference set to null, refresh it, and check that no exception is thrown and that the other rows are still set to hidden.